The camera control methods for reloading the camera, activating the screen wiper and switching the light call ToString() on a camera IP that is already a string. This adds noise and misleads readers about the argument's type. The IP should be passed through as it is, with behaviour unchanged.

In ReloadCamera, ActivateScreenWiper and SwitchLight, the cameraIP parameter is already a string, yet each method passes cameraIP.ToString() to the HTTPProviderBSP constructor. On a string, ToString() returns the same instance, so the call does nothing except suggest the value once had another type, such as an IP address object. I plan to pass cameraIP straight through in all three places. The URL, Method and parameter setup around these calls stay the same.

One edge case differs. If cameraIP is null, ToString() throws a NullReferenceException at the call site, but after the cleanup null goes straight into the HTTPProviderBSP constructor. I still need to check how that constructor handles a null host, because the failure may now appear somewhere else or later. Other callers in the project may use the same pattern and probably deserve the same cleanup. A test should confirm that a valid IP string gives the same request as before. It should also pin down the expected behaviour when a null IP is passed.